In FoodStallsData, the config loading routine stores decrypted JSON text in variables called `path` and `path2`. This suggests they hold file paths, which makes the decrypt-then-parse flow harder to follow. The stall-save method also has a leftover local copy of the stall that nothing uses. I want the names to say what the variables hold and the dead local gone, so the code is easier to maintain. Loading and saving must behave exactly as before.

InitConfigSheetData loads the "Data/stallConfig" resource text into a string called `path`. It overwrites that string with the AES-decrypted result from LoadEncryptionData using the global key. It then deserializes it into foodStallsConfigSheet with JsonReaderUtil.JsonToDataClass_Newtonsoft. The same three steps run for "Data/StallExpData" through `path2` into m_stallLevelExpData, and then AddStallDataToDic runs. The strings are never paths. They start as encrypted resource text and end as JSON, so the names mislead anyone reading the code.

I'll rename them to stallConfigJson and stallExpJson. The suffix describes the final, decrypted form, and the existing comment already explains that the text is encrypted before decryption. I could introduce separate variables for the encrypted and decrypted forms, but reassigning a single variable keeps the structure unchanged and avoids churn. The call order, arguments and the null final parameter stay identical, so behaviour cannot drift.

In the save method further down, after the find-by-ID lambda comparing value.ID to foodStall.ID, there is a local `FoodStall foodStallData = foodStall;` that is assigned and never read before DataSaveUtil.SaveLocalGameData. Removing it has no effect on what gets saved. Both variables are method locals, so no other code should need to change. A useful check is that both sheets still load and parse to the same data, and that saving a stall still persists correctly.